Some local names in the inventory report code are abbreviated or vague, which makes the join-building and query code hard to read and review. In the custom list filter, the alias for the inventory custom list value join has a cryptic name, and in a repository the journal predicate is named as if it were a collection of journals. Rename them clearly without changing query behaviour.

In the custom list filter, the joinFilter lambda gets three aliases for a list index: one from InventoryCustomListAlias, one from CustomListValueAlias and one from CustomListAlias. The first is held in invListovAlias. Its fragments "inv", "List" and "ov" do not clearly match anything, while the other two variables are named after the alias functions that produce them. The variable is used to alias qf.InventoryCustomListValue and to qualify both InventoryCustomListValueFields.ItemId and InventoryCustomListValueFields.CustomListValueId. Renaming it to inventoryListValueAlias matches the entity it aliases and sits well beside listValueAlias and listAlias. The related repository uses the same idea: journals holds a predicate built from GetBetweenDateTime and GetPeriod13Filter, not journal rows, so journalFilter says what it is.

I am only renaming locals. I will not rename InventoryCustomListAlias itself, because it is probably called from elsewhere. Every use must be updated together: all three in the join chain, and in the repository both the IN subquery for unit duties and the main Where clause. Otherwise the build fails or an alias is left unbound. The generated SQL should stay the same, so existing report tests that filter by custom lists and by date or period-13 should pass unchanged.